The test suite checks "no exception or error was logged" in several test classes, and each class keeps its own private copy of that check. The copies have drifted apart. Some collect every matching log line and assert that the collection is empty. Others find the first line starting with "Exception:" or "Error:" and fail with that line as the message. One test writes the check inline. The check should live in one shared place, behave the same everywhere, and report the offending log line. That way a failure reads the same in every test, and future tests reuse the check instead of copying it again.

Today there are at least two spellings of the same idea. In this class and one other, a private AssertNoFaultLogged calls Assert.Empty on Engine.Log.FindAll, filtered to lines starting with "Exception:" or "Error:". In two other classes, a private AssertNoFault uses Engine.Log.Find with the same filter and then Assert.True(fault == null, fault). That second form fails with the first faulty line as its message. One more test builds that same Find-and-assert inline. All of them test the same prefixes. The difference is only in how a failure is reported and in how many places the logic has to be kept in step.

I'll put a single public AssertNoFault on the Panels static class, which is already the shared test helper for the screen. It will use the Find form, so the assertion message is the offending line itself. Then I'll delete every private copy, rename each AssertNoFaultLogged call to AssertNoFault, and replace the inline check with the call. I keep the "Exception:" and "Error:" prefixes and the StartsWith matching exactly as they are, so what counts as a fault does not change. I'm choosing the Find form over the FindAll form because the message it gives is clearer. xUnit's Assert.Empty reports the collection, and that tends to be noisier than a single line.

One thing does change. When several faults are logged, the converted tests now report only the first one, not all of them. That is acceptable: the test still fails, and the first fault is usually the cause. The calls stay unqualified, so each test file has to reach Panels' members directly. It probably does this through a using static directive or by sharing the namespace in some other way, but I still need to confirm that for every file I touch, including the one whose test had the inline check.

To verify, the whole suite should build with no leftover references to AssertNoFaultLogged and behave as before on a clean log. A small check on the helper itself would pin down two things. It should pass when the log has no line starting with "Exception:" or "Error:". When such a line is present, it should fail with that exact line as the message.